In the handler-root check, the local variable holding a split handler root is named `folders`, though it holds registry key name segments, not folders. That misleads readers of code that guards deletion. Rename it so the name says what the variable holds, with no change in behaviour.

Inside the loop over `ReferenceIndex.HandlerRoots`, I split each root on backslashes into `folders`. I then use it three ways: to check that `parts` holds at least 2 + its length + 2 segments, to compare the span starting at index 2 against it case-insensitively, and to slice off what sits under the root. These are registry key path segments, so calling them "folders" is misleading. It matters most in a path-safety check, because a reader might think it deals with filesystem paths. The sibling renames elsewhere fix the same kind of naming confusion. Examples are `folder` becoming `productKey`, and `ScanExplorerTraces` becoming `ScanWindowsTraces`.

`rootParts` pairs well with the existing `parts`, which makes the index arithmetic easier to read. This is a pure rename with the same bounds and comparisons, so existing tests for shell verb and shellex acceptance and rejection should pass unchanged. There is nothing new to pin down beyond a clean build.